RecordView's code-behind spells out namespaces in full in several signatures: System.EventArgs in two event handlers and System.Threading.Tasks.Task<bool> on the provisioning helper. This is noisy and inconsistent with the usual style. Tidy these signatures to short type names without changing behaviour.

Three members of RecordView carry fully qualified type names. OnDataContextChanged and OnScrollToEndRequested take System.EventArgs, and EnsureProvisionedAsync returns System.Threading.Tasks.Task<bool>. Nothing about their logic needs to change. The handler subscription for ScrollToEndRequested stays as is, and so do the scroll offset post at Background priority and the await on ProvisioningWindow.RunAsync. The goal is purely readability: short names that match how the rest of the file probably reads.

The short names only compile if System and System.Threading.Tasks are in scope. That probably comes from implicit global usings in the project, but I still need to confirm it, or else add explicit using directives at the top of the file. I'll leave the Avalonia.Vector qualification alone because it isn't part of this cleanup. Since behaviour is identical, there's nothing new to test beyond a successful build. Scrolling and provisioning should still work exactly as before.